The crosshair label drawing method in the score timeline chart is hard to read and risky to maintain. Its locals are named value through value11, flag through flag5, and num through num11, so it is not clear which row is which or what each coordinate means. That makes the headline-row ordering and the pointer-avoidance placement hard to check. I want the method's locals to carry names that say what they hold. The label must render exactly as it does now: the same rows, order, fonts, size, position and fallback placement.

DrawCrosshairLabel builds up to five optional LabelRow values. They are intention, time, flow, absorption and strength. Three booleans pick which fallback series is the headline when there is no intention point. The method then orders the rows, measures them, and places the label rectangle. Placement runs 8 px right of the crosshair and flips left if the label would pass the plot's right edge. If the pointer is inside the plot, the method tries ten candidate spots and takes the first one that misses the cursor box. If none fits, it goes to the opposite corner. Finally it draws each row's glyph run. The logic is fine. The trouble is that every local has a positional name, so checking a line like "num7+num3>num4" means mentally tracing num3 back to label width and num4 back to plot right.

The cause is naming alone, so the work is a rename. The LabelRow slots become intentionRow, timeRow, flowRow, absorptionRow and strengthRow. The headline flags become flowIsHeadline, absorptionIsHeadline and strengthIsHeadline. The row list becomes rows. The measurements become textWidth, labelHeight and labelWidth. The plot edges become plotRight and plotBottom. The flag for a pointer inside the plot becomes pointerInPlot. Position becomes labelX and labelY, and the candidate loop uses candidateX, candidateY and placed. The draw cursor becomes rowY. The struct copies taken from each nullable get short names such as intention, flow, absorption, strength and pointer, and their formatted strings become intentionText, timeText and so on.

I could also restructure the method. For example, I could build rows with a helper, or collapse the four-way ordering into one loop. The existing comments on the ordering and placement already explain the intent, though, and a structural change would add behavior risk to something that is only hard to read. So I keep every expression, constant and branch exactly as written and change only identifiers. I leave the loop's array2, item and item2 alone. They are local to the loop and still readable next to candidateX and candidateY.

Scoping needs care. I want to reuse fontSize in the flow, absorption and strength blocks, timeText in each series block, and pointer in both the pointerAvoid.HasValue block and the pointerInPlot block. C# allows the same name in sibling blocks. It does not allow a nested local to shadow one in an enclosing scope. Each of these reuses sits in a separate if block, and none of the names exists at method level, so they should compile. I will still confirm that the build is clean. The null-forgiving access in pointerAvoid!.Value stays as it is, guarded by pointerInPlot being true only when pointerAvoid has a value.

No other code file needs to change, because every renamed identifier is a local inside this method. The fields it reads stay the same, such as _plotLeft, BullBrush and GlyphsBold. So do the LabelRow members, LabelHitsCursorBox, and the method's signature and parameters.

A test should pin down that output is unchanged. It should cover the rows produced and their order for each headline case: intention present, flow only, absorption only, and strength only. It should check the bold flag and font sizes of 11 and 10 for the headline and the other rows. It should check the label rectangle for a crosshair near the right edge, where the label flips left and is clamped to plotLeft. With the pointer inside the plot, it should check that the first candidate clear of the cursor box is chosen. When every candidate overlaps, it should check that the label lands in the diagonally opposite corner. Recording draw calls before and after and comparing them is probably the simplest way to do this.